The USB device manager has to run in a headless test host, with no WPF application and a simulated tuner. Today it trips up there. It can start without being marked as running. It throws when no disconnect listener has been given or when no graveyard of departed devices exists. And the Common.Interfaces reference resolves wrongly inside the Devices namespace. The manager should start cleanly, tolerate these missing pieces, and shut down quietly, so that an end-to-end connect, disconnect and reconnect test can drive it.

When the manager starts, it sets LazyRefresh so that the polling thread picks up the devices present at boot, then spawns the worker thread. RunningState is never set to Running on that path, so anything that checks the state probably sees the manager as not started. I set RunningState to Running just before the thread is created, so the thread never observes the old state. The RefreshEvent field is typed as Common.Interfaces.IBlockingSignaller. Inside the Devices.Communication namespace, "Common" probably binds to a nested namespace instead of the root one, so I qualify it with global::.

In the disconnect path, DisconnectCallback is invoked outside the lock, and it throws if no one registered a callback. The graveyard is used unguarded in three places: Dispose in shutdown, Tick on every loop pass of the polling thread, and Contains in IsFrozen. I make each of these null-tolerant, and IsFrozen answers false when there is no graveyard. I could instead always build a default graveyard. That would hide the real question of which object owns it, though, and it would still leave the callback exposed, so guarding the uses is the smaller fix. WpfDetector.Dispose stays unguarded, and I still need to confirm that the detector is always constructed; it already handles a missing WPF application internally. The test should pin down the whole sequence. The device connects and answers a ping. When the tuner stops, the same protocol is reported as disconnected and IsDeviceFrozen returns true. When the tuner restarts, the same protocol object returns and is no longer frozen. Shutdown then completes without error.